The generated client serializer does not build against the protobuf-net library the project references. Its overrides of the base serializer hooks are declared with a different access level than the base class, and the varint wire type is named differently in that library. Its partial pieces also do not line up as one class, and the DTO types and their shared message marker it relies on are missing. The serializer should build cleanly as a single class, write the same bytes as before, and carry no unused state or misleading comments.

Today, each group request writer (GetGroupDataRequest, SetGroupDataRequest, DeleteGroupDataRequest, BroadcastToGroupRequest) writes field 1 with WireType.Varint and then WriteInt32. Serialize is declared protected internal override. The referenced protobuf-net build probably spells the varint member WireType.Variant and declares its Serialize and Deserialize hooks as protected only. An override in another assembly cannot widen protected to protected internal, so the build fails. The wire type name also fails to resolve. Both errors come from one mismatch with the library in use. No serialization logic is wrong.

Upgrading protobuf-net to a version that matches the current spelling and access would be the other route. But that would pull in a different API across the whole serializer and probably other callers. Adapting this file costs less. It is just renaming Varint to Variant on the four field headers and dropping internal from Serialize. Deserialize needs the same fix in its own partial file. Variant is the same numeric wire type, so the bytes on the wire stay the same. The existing comment about WriteInt32 sign-extending negative values, so that -1 costs ten bytes, still holds. I am not changing how GroupId is written.

The knownTypes dictionary sits at the top with a comment saying its numbers must stay in step with the Serialize case labels. As far as I can tell nothing fills or reads it, and key lookup comes from GetKeyImpl. An empty map with a warning about keeping it in sync only misleads, so I remove it. Before I do, I still need to search the other partials and confirm that nothing refers to it.

Other pieces have to move together. This file declares ClientSerializer without a namespace, but another partial wraps it in TeltaTro.Serializer.Client. As things stand those are two different classes, so that wrapper has to go to merge them. The DTO types the serializer casts to, such as Group, User, GroupDataEntry and SetGroupDataRequest, need to exist in TeltaTro.ChatAndFriends.Client.DTOs. They also need to implement a member-less ISerializableMessage in TeltaTro.Common.ServiceCommunication, which the using directive already expects.

A test should round-trip each group request through the model and check that GroupId survives, including a negative value. It should also check that the first bytes are the field 1 varint header, so the rename is shown not to change the encoding. It is worth pinning the documented edge cases too. A null Data or Datakey ends the message after GroupId, while an empty string still produces a zero-length field 2.